The top HUD has two faults. It throws when a scene has no level-name label but the level has a secondary index. Its hidden-level unlock check sizes the hard count against the hell array, so hell progress is only considered when those arrays' lengths happen to match. Both should behave correctly.

In UI_StaticTop the first block guards the write to templevelName.text with a null check. The following block, which appends "_" plus _currentLevelSecondaryIndex, checks only that the index is above zero. In a scene without that label and with a positive secondary index, this dereferences a missing reference. I am folding the same templevelName check into that condition. I could nest both appends under one guard, but the smaller change keeps the existing shape. A test should load a level with a secondary index and no label and expect no exception.

Further down, hardCount counts the entries in unlockedLvl_HardHidden that are 1. It is then compared to unlockedLvl_HellHidden.Length, which is a copy-paste slip. The comparison should use unlockedLvl_HardHidden.Length, so the hell count is reached exactly when every hard hidden level is unlocked. A test should set the two arrays to different lengths, fully unlock the hard one, and check that the hell branch runs. It should also leave one hard entry locked and check that the hell branch does not run.